Random rewards misbehave in two ways. A car reward always upgrades Speed, never Defense, Health or other stats. A Zombies or Weather reward that is already owned shows a stale label, whatever the last upgrade displayed. Car upgrades should draw a random attribute, and such rewards should show their own name.

In the car upgrade path, the code picks a random attribute with GetRandomAttributeOfType<VehicleAttributes>() and then overwrites the result with "Speed". That line looks like a leftover debug override, so every car reward bumps Speed. I am removing it so the random pick decides whether Defense, Health or another stat grows. The Defense branch already rounds a value between minValue and stats.MaxDefUpgrade. Upgrade() only sets UpgradeText inside the car, weapon and side-weapon branches. Zombies and Weather therefore keep whatever label was there before.

I could add Zombies and Weather cases to the switch. A simpler fix is to set UpgradeText = objName at the top of Upgrade(). The branches that produce an upgrade overwrite it later, and the others fall back to the reward's name. The doc comment needs updating to match. The tests should seed the random generator so that a car reward draws Health and checks both the "+N Health" label and the stored value. A second seeded case should give an owned Weather reward and check its label is just its name, such as "Clear".